When an order is sent to 99Kote, the delivery address carries the buyer's street number, not the delivery street number. Orders whose delivery address differs from the buyer's address therefore reach suppliers with the wrong house number. The delivery address should use its own number.

While building each order from a RetornoEnviarPedido, the code fills enderecoEntrega field by field from the delivery-side properties: CepEntrega, ComplementoEntrega, LogradouroEntrega, MunicipioEntrega and UFEntrega. The one exception is logradouroNumero, which reads LogradouroNumeroComprador. This is probably a copy slip from the buyer-address block. It goes unnoticed whenever buyer and delivery share an address, and only produces a wrong number when they differ. The fix is to read LogradouroNumeroEntrega, which matches the pattern of the neighbouring lines. No fallback to the buyer's number is needed, because no other delivery field falls back either.

A test should build a record with different buyer and delivery numbers, run it through GerarEnviarPedido, and check two things. The delivery address should carry the delivery number. The buyer address under cotacaoReferencia should still carry the buyer's number, so that the fix does not simply move the mix-up to the other side.